When a dialog opened during `ExplorerHost.Answering` stays open after its answers are used up (for example, a failure message the code under test shows), the nested modal loop never returns and the test hangs. Only one test class protects itself against this, using its own setup code. Every caller of `Answering` should get the same protection: the call should fail with a clear message that names the dialogs still open, instead of hanging.

Right now `Answering` runs a polling timer. Each modal form or message box that appears gets the next queued answer, and one with no answer left is closed as Cancel. A form that stays open after its answer, such as an error box shown in response to that answer, is never dealt with. `act()` then blocks forever. DialogTests works around this with its own 20-second timer. That timer records a TimeoutException in its own `failure` field and closes the modal forms. I want this guard inside `Answering`, so every test gets it and the copy in DialogTests can go.

The inner watchdog should set the method's own `failure` field and not overwrite an earlier answer failure. That way the existing rethrow, "an answer failed", carries the timeout. Then DialogTests' `catch ... when (failure != null)` no longer needs its watchdog. The old watchdog stopped itself after one tick. Mine stays running, and if no modal form is open on a tick it just returns. If dialogs reopen on a later tick, it closes them again. It collects the open modal forms in reverse, so the topmost closes first, and it disposes the timer in the finally block. A test should pin down two things. A lingering dialog makes `Answering` throw with "dialogs still open" in the inner exception. A normal run is not affected.